The generated flag-binding classes name the boolean type code of AttributeValue differently from file to file: `_BOOL` here, `Bool`, `BooleanType` and `BOOL` elsewhere. These spellings have to agree with the single name the enum actually offers, `Boolean`. Until every file uses it, they will not build together against one AttributeValue. Every unbound-input getter in this Ralvotor class should refer to the boolean type code by that one name. Unbound flags must still read as the default of a fresh boolean AttributeValue. Writes to unbound flags must still be ignored quietly.

This class exposes `Value` and `Value1` through `Value17` as bool properties over bound values. Each getter has the same shape. When the backing field is null, it builds `new AttributeValue(AttributeValue.TypeCode._BOOL)` and returns its `AsBoolean`. Otherwise it returns `GetValue().AsBoolean` from the binding. `Value` is read-only. `Value1` to `Value17` also have setters that write `new AttributeValue(value)` only when the field is non-null. The comment notes this lets a reset skip unbound flags.

The problem is only the enum member name. The sibling generated classes in other namespaces each use their own spelling for the same boolean type code, and all of them are moving to `AttributeValue.TypeCode.Boolean`. The AttributeValue enum probably exposes just that one name now, so `_BOOL` here would no longer resolve. I still need to check the enum definition to confirm `Boolean` exists and that no old spelling is kept as an alias.

I considered two other routes. One is a local constant or a small helper that returns the unbound default, which would cut the eighteen repeated expressions to one. The other is adding `_BOOL` back to the enum as an alias. I am rejecting both. These classes are repetitive by design and match the structure of the other generated files, and a helper here would make this file differ from the rest. An alias would keep the inconsistency the task is trying to remove. So I am changing only the token inside each getter and leaving the structure, the setters and the comments as they are.

The main edge case is the unbound default. The promise is that an unbound flag reads the same as before. That holds only if `Boolean` is the same member that `_BOOL` was, or at least gives the same `AsBoolean` default when constructed empty. I need to check the AttributeValue constructor for that type code rather than assume it. The bound path does not touch the type code at all, so bound reads do not change. The setters build the value straight from a bool, so writes do not change either. A reset that assigns to all flags still skips the unbound ones.

Every getter in the file needs the new name, and I must not miss one. That is `Value` plus `Value1` through `Value17`, eighteen in total. After the edit, a search for `_BOOL` in this file should find nothing. Other files probably still need the same fix beyond the ones already being changed. A project-wide search for `TypeCode._BOOL`, `TypeCode.Bool`, `TypeCode.BOOL` and `TypeCode.BooleanType` will show what remains. Any generator template that produces these classes probably needs the same spelling so the next regeneration does not bring the old name back.

A test should pin down three behaviours. First, with a field left unbound, reading `Value` and a few of the numbered flags returns the same result as `new AttributeValue(AttributeValue.TypeCode.Boolean).AsBoolean`. Second, assigning to an unbound flag throws nothing and has no effect. Third, a bound flag passes reads and writes through to its binding for both true and false. A build of the whole project against a single AttributeValue is the other check, since a wrong spelling shows up as a compile error rather than at runtime.